The helper `Module1.ReleaseInterface` actually adds a reference to the native object; it does not release one. Every call site, such as the item constructors and the definition getter, reads like it gives up a hold it should be keeping. That makes ownership hard to review. I want the name to match what the helper does, with no change in behaviour.

Right now the constructors call `ReleaseInterface` on `m_pOrderByValue` and `pdef`. The definition getter calls it on `m_pDef` just before returning it. The comments next to these calls say the item holds its own reference and each caller gets its own hold. Read by name alone, the code contradicts its comments, because a getter that released before returning would hand back a dangling pointer. The helper's body calls `GisObjectHelper.AddRef` and is documented as adding a reference, so only the name is wrong.

I'll rename the helper rather than inline `GisObjectHelper.AddRef` everywhere. That keeps the helper's null check in one place. The call sites keep their own null guards and their behaviour as they are. Every caller across the project needs updating, including the `Module1` routines that store values into native cells. I'll also give `bua`, `bki`, `bkh`, `bkq` and `bro` descriptive names, since their meaning is unclear. A test should check that construction adds exactly one reference, that each getter call adds one more, and that a null value triggers none.